Pressing F9 to reprint the last receipt when nothing has been cached yet shows the "无数据" warning, but then goes on and tries to print anyway with empty data. With no cached receipt, F9 should only show the warning and do nothing more.

In the key handler, F9 checks whether ReceiptsDataCache.DataTableDataSource or ReceiptsDataCache.DictionaryDataSource is null. If either is, it calls ShowWarningTip with "无数据". Nothing stops execution after that. If checkPrintReceipts is checked, it then calls PrintReport with PrintFileTemplate and the null sources. What PrintReport does with nulls still needs a look. Probably it throws or produces an empty or broken print, and the user sees that right after being told there is no data.

The smallest correct fix is to return right after the warning, so the rest of the handler does not run once there is no data. I could wrap the print block in an else instead, but that would still run any code after the print block that runs whether or not the box is checked. An early return makes it clear that this path is finished. A test should press F9 with an empty cache and the print option checked, and confirm that only the warning appears and PrintReport is never called. It should also confirm that F9 with a populated cache still prints.